The filter operator groupings are out of step with the operator set we now want: EqualTo, NotEqualTo, GreaterThanOrEqualTo, LessThanOrEqualTo, and Contains and BeginsWith as the pattern matches in place of Like. NotMatches is also currently counted as both an inequality and a text match, so callers can get true from two groups. Each operator should fall into at most one group (inequality, bitwise or text match), and EqualTo into none, so callers can branch on the groups without special cases.

Today IsInequality returns true for NotEqual, GreaterThanOrEqual, GreaterThan, LessThanOrEqual, LessThan and NotMatches. IsTextMatch returns true for Matches, NotMatches and Like. The class summary even warns that the groups overlap. With the operator names changing to the "…To" forms and Like giving way to Contains and BeginsWith, these switches have to follow, or they will not compile against the operator set. While I am in here, I want to drop the overlap rather than keep documenting it. So IsInequality keeps only the comparison operators: NotEqualTo, GreaterThanOrEqualTo, GreaterThan, LessThanOrEqualTo and LessThan. IsTextMatch becomes Matches, Contains and BeginsWith. I will leave the bitwise classifier between them alone and rewrite the summaries to say the groups are disjoint and that EqualTo is in none.

I am removing NotMatches from both switches. If it survives in the operator set, it falls to the default case and reads as neither an inequality nor a text match. Callers that relied on it being an inequality or a text match probably need a look, along with anything else that still names the old members. Tests should pin down the disjointness: for every operator, at most one of the three classifiers returns true. EqualTo should be false for all three. Contains and BeginsWith should be text matches and not inequalities. The four comparison operators plus NotEqualTo should be inequalities only.